The P6 test claims to cover two separate behaviours in one script: a potion healing the player who picks it up, and a treasure chest opening. All of it is checked in a single combined assertion. When anything about the chest goes wrong, the potion check fails too, and the test name does not say what actually broke. I want P6 to cover only the potion: health restored, the pick-up animation played, and the item consumed. A failure should then point at exactly one behaviour.

The test now loads session.txt and builds a Potion with ConsumableItem, BoxCollider and MeshRenderer, placed at 2.5 1 0. It also builds a Chest with TreasureChest, SwfexPlayer, NetworkView and BoxCollider at 8.5 1 0. It sets Dusty's healthPoint to 20, walks right and presses LeftArrow to pick up the potion, then prints health, the animation label and consumableItem. After that it walks on to the chest and prints the chest's label, healthCollectCount and chestCollection. One Assert.Contains checks all six lines as a single concatenated string, so a chest regression hides whether the potion part still works.

I'll rename the test to P6_APotionHealsThePlayerWhoPicksItUp. I'll stop creating the Chest object and drop the second walk, the second press and the chest prints. I considered keeping one script and splitting it into several Assert.Contains calls. I decided against it because the chest steps would still run in the same session, and a failure there could still muddy the result. A test that stops after the pick-up is clearer.

The remaining assertion should still pin the three potion lines in order: healthPoint = 40, the /Animation.SwfexPlayer.currentLabel = PickUp line, and consumableItem = null. The trailing newline matters, because it keeps the null match exact. Nothing after the pick-up is needed.

Dropping the chest here removes checks for its Open label, the healthCollectCount of 1 and the chestCollection of 1. I still need to look at whether another test already covers the treasure chest. If none does, that coverage needs its own focused test rather than being lost.